Meshes that BakeVColor bakes per colour keep the source's vertices, normals and UVs but lose its tangents. Normal-mapped materials on the baked meshes then shade wrong. Baked meshes should carry the source tangents over unchanged, and a test should guard this.

BakeVColor builds a new mesh for each colour. It copies vertices, normals and uv from the source, then fills a colour array. It never assigns tangents, so the baked mesh has none even when the source does. Anything that depends on tangents, such as normal mapping, breaks on the baked result. The fix is to assign source.tangents next to the normals. I'd rather copy the tangents than recalculate them. Recalculating costs more, and it could differ from authored tangents. Copying also matches how the other channels are handled. If the source has no tangents, the copy is probably an empty array, which should be harmless, but I still need to check that.

In the test, the source quad has no tangents yet, so comparing tangents would pass with two empty arrays. I'll give the quad four identical tangents, (1, 0, 0, 1). Then I'll assert that meshes[3].tangents equals the source's, next to the existing checks on vertices, uv and normals.